When an agent signs in to the desktop, the claims handler saves the agent record, the permissions and the token, but not the agent's business card. The agent then has no default card locally. Sign-in should create the card, or update it when it exists, so the rest of the app can use it.

Today HandleAsync looks up the network id (IdReseau) for the agent's CodeReseau. It then calls CreerModifierAgent, which returns idAgent, and after that it extracts permissions and stores the desktop token through _applicationProvider. Nothing in this flow writes the business card. I want a create-or-update step for the card that mirrors CreerModifierAgent. It will take the claims, the db context, idAgent and IdReseau. It has to come right after the agent is saved, because it needs idAgent. It has to come before the permissions and the token, because the documented order is that an exception stops every later step. I'll update the summary comment so it states that order.

The card should be the agent's default card, built from the claims, for example with LastName. A second sign-in should update that card rather than add another default card. The sign-in test should assert that exactly one card in IPABusinessCardsEx has AgentId equal to the agent and DefaultCard set, and that its LastName is "Tremblay". I'll also fix that test's summary.